Member equality is inconsistent about which comparison method means "strict". Beams, girders, braces and columns only compare section name and material under Economy, while horizontal braces only do so under Full. Any single method therefore treats some member types strictly and others loosely. Callers need one clearly named strict method that every member type honours the same way.

Today `Beam.Equals(IBeam, JointComparisonMethod)` checks `m_section` and material only when the method is `JointComparisonMethod.Economy`. Under any other method it matches on shape and geometry alone. Plain `Equals(object)` delegates with Economy, and `GetHashCode` hashes section, material and member type, so hashed collections stay consistent. Girder, Brace and Column follow the same pattern. HorizontalBrace, however, keys its name check on `Full`. The problem is the name: a caller asking for Economy gets strict beams but loose horizontal braces. "Economy" also says nothing about the rule it actually selects.

I will switch every strict branch, every `Equals(object)` delegation and the hash comments to a single `JointComparisonMethod.Strict`. That value is what callers will have to name. This is better than moving HorizontalBrace over to Economy, because it keeps a misleading name in place. I still need to check the enum itself, and every call site that passes Economy or Full, including the files not yet reviewed. The hash only covers fields that Strict always checks, so equal members still share a hash.

Tests should cover these cases:
- Two beams with the same section and material are equal under Strict, and they hash alike.
- Two beams that differ only in section are unequal under Strict but equal under the loose method when geometry matches.
- A horizontal brace and a beam respond the same way to the same method.